Two bugs in the base activity. Every time the screen resumes, another Click handler is attached to the close view, so one tap runs the back action several times. The swipe-to-dismiss fling check never fires because it compares the velocity against a multiple of itself. The close view should trigger back exactly once per tap, and a fast fling should dismiss the screen even when the view has not been dragged past the exit position.

In the resume path, after UpdateLocale, the code looks up Resource.Id.close and attaches a fresh anonymous delegate to view_close.Click. A null lookup on layouts without a close view throws a NullReferenceException, and the existing catch swallows it. Because each resume creates a new delegate instance, nothing ever removes the old ones, and they pile up. An anonymous delegate that is not stored cannot be unsubscribed, since a second literal is a different instance. So I'll keep the handler in a field, closeClickHandler, create it lazily once, then do Click -= followed by Click +=. Removing a handler that isn't attached is harmless, so the first resume works too. The null-view case still lands in the same catch. A test should resume the activity several times, tap close once, and assert OnBackPressed runs exactly once.

In playAnimation, the second condition is Math.Abs(velosity) > Math.Abs(velosity) * 4.5f. That is never true, so only the position check against exit_position can trigger the exit animation. The threshold should scale with the screen, and sizeX is the width-based value, so I'll compare against sizeX * 4.5f instead. A test should check that a fling above that threshold at a small X takes the exit branch, and that one below it does not.